The scanner that collects error codes and descriptions from the GetInfo calls in .cs files silently skips any source file that is read-only or open in another program, such as an editor. When a file is read, every space is stripped, so descriptions come out glued together. All files should be scanned, and descriptions should keep their original wording.

Right now each .cs file is opened with FileMode.Open and the default access. That asks for read and write, so a read-only file or one another process holds open throws, and the catch quietly skips it. I only ever read the file, so I'll open it for read access and allow others to keep it open for reading and writing. The second problem is that the whole content is passed through Replace(" ", "") before parsing. That strips the spaces out of the descriptions themselves. I'll keep removing only "\r\n".

Removing the space stripping breaks something else. After taking the code up to et, the code jumps st = et + 3 on the assumption that the quote, the comma and the next quote sit right next to each other. With spaces kept, a typical call with a space after the comma would misalign. So I'll search for the next endCNumPolic after et + 1 and start just past it. The description still only parses when the second argument is a string literal. If no quote is found, IndexOf gives -1, st becomes 0, and the existing st > 0 check skips that entry. One thing still needs a look: if beginC expects no space inside the call, calls written with spaces there will probably stop matching. Tests should cover a read-only file, a file held open elsewhere, a description with spaces, and a call with spacing after the comma.